The copy action in this form passes the raw "from" and "to" values to its copy stored procedure. The copy type it sends is the adjusted one. The procedure should get the same prepared source and target values the rest of the copy logic uses, so that copies reach the intended records, as in the other copy forms.

Today the stored procedure call fills @pCopyFrom and @pCopyTo from copyFrom and copyTo, but fills @pCopyType from setCopyType. The method probably prepares setCopyFrom and setCopyTo earlier, next to setCopyType, so the procedure gets a mix of raw and prepared inputs. I'll bind both NVarChar parameters to setCopyFrom and setCopyTo. The same pattern of feeding the copy procedure from setCopyFrom and setCopyTo applies across all but one of the other copy forms, so this keeps them consistent. I'm choosing this over copying the prepared values back into copyFrom and copyTo, because overwriting the originals could affect any later code that still expects the raw input.

I still need to confirm that setCopyFrom and setCopyTo are assigned on every path before the call, or the compiler will reject it. If either can be null, I also need to check that the procedure call handles that. A test should run a copy where the prepared values differ from the raw input. It should then assert that the procedure receives the prepared source and target, with the date and copy type still sent.